In the frequency-of-modulation test case, the parameter bytes appended before `StartTestCase_V_1_3` carry explicit byte casts on plain integer literals. These casts are redundant, and they add noise and analyzer warnings in both the normal and the scope branch. Please tidy this so the code reads cleanly. The bytes sent to the tester and the test flow must stay exactly the same.

Both branches build a parameter list from `EnumDecodeV_1_3(AdditionalTestcasesEnum_V_1_3.Freq_of_Modulation, -1)` and then append the values 3 and 16 before calling `StartTestCase_V_1_3`. In the scope branch the list is declared as `List<byte>`, and `param` in the first branch holds the same return type. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. So `Add(3)` and `Add(16)` bind to `List<byte>.Add` with the same values the casts produce. The casts do nothing except trigger the redundant-cast diagnostic. I keep the comment about the appended bytes and the order of the later user interactions as it is.

This only works because the arguments are literals between 0 and 255. If one of them ever becomes a variable or a computed int, the cast has to come back, because non-constant int-to-byte conversion is not implicit. The compiler would flag that, so nothing fails silently. Since the emitted values are the same, a test should pin down that the parameter list handed to `StartTestCase_V_1_3` still ends with 3 then 16 after the decoded enum bytes, in both the regular and the scope branch. Other files probably get the same cleanup, and they still need a look.